The test project will not build because of the accessor for StreamProtector. Its stream members are declared as overriding members: CanRead, CanSeek, CanWrite, Length, Position, Read, Write, Seek, SetLength, Flush, Close, the Begin/End async methods, ReadByte, WriteByte, the timeout properties, CreateObjRef and Dispose(Boolean). The accessor does not seem to have a base class that supplies any of them. The accessor should compile and keep its public surface, so tests can keep reaching StreamProtector's members through it. Nearby accessors that are missing interface members need the same attention so the whole test project builds.

StreamProtector_Accessor is a test shadow class. Each member carries a ShadowingAttribute naming the target member, such as "Read@3" or "get_Position@0". Each one builds TypeArgs and Args arrays and forwards the call through m_privateObject.Invoke, and those that return a value convert the result back with CType. None of these members does any stream work itself. They only forward. Yet every one is declared Public Overrides, and Dispose is declared Public Overloads Overrides.

The Overrides keyword only compiles when the base class has a matching Overridable or MustOverride member. The accessor exists to wrap the target through m_privateObject. So it most likely derives from the usual shadow base rather than from System.IO.Stream, and then there is nothing for CanRead, Seek, BeginWrite and the rest to override. Each such declaration is a compile error, and the errors stop the test assembly from building at all. That is also why other accessors need fixing at the same time. Those other classes fail for a related reason: they declare interfaces such as IDataRecord and IEnumerator(Of T) but lack implementations of GetValue, Item or the non-generic Current.

One option is to make the accessor inherit from Stream so the Overrides keywords become valid. I don't want that. It would make the accessor a real Stream with its own state and finalization, and it would drag in every other overridable Stream member. It would also change the kind of object the tests deal with, when all they need is a call-through wrapper. Another option is to swap Overrides for Shadows, but that only makes sense if a base member of the same name exists, and that is what I believe is absent. The smallest correct fix is to drop Overrides and leave each member as a plain Public member with the same signature. The ShadowingAttribute values and the Invoke bodies stay exactly as they are, so the reflection lookups do not change.

Dispose(Boolean) needs a closer look. I plan to keep Overloads and drop only Overrides, which leaves the declaration Public Overloads Sub Dispose(ByVal disposing As Boolean). The shadow base probably has no overridable Dispose(Boolean). I should confirm that the remaining Overloads modifier compiles cleanly against whatever the base does declare. Close and CreateObjRef also need a check. If the shadow base happened to derive from MarshalByRefObject, a plain CreateObjRef would hide the inherited one and produce a shadowing warning rather than an error. I also need to check the base class for a Close or Dispose that would collide.

Beyond this file, the accessors for DataRecord, TypeEnumerator and MathExtension's enumerator have to gain the missing interface members. Otherwise the project still won't compile. The non-generic IEnumerator.Current needs a separately named property, Current1, that returns the generic Current. This is because VB cannot have two properties named Current that differ only in return type. The DataRecord indexers forward to "get_Item" with the right parameter type, so the Integer and String overloads resolve to different target members.

For testing, the main point is that the test project builds. After that, the existing StreamProtector tests should run through the accessor with the results they expect. A focused test would be useful. It should call Read, Write, Seek and Position on an accessor around a known underlying stream and check that the values come from the target. That would show the TypeArgs order still selects the right overload now that the override relationship is gone. A similar test should check that Dispose(True) reaches the target's Dispose.